Two bugs need fixing. When a processor reports that a firmware upgrade is available, the app still treats the OS upgrade as unavailable, so users are never offered the upgrade. Separately, the progress bar animation stops early instead of stepping smoothly toward its final value.

In the processor-system handling, when processorModelView.FirmwareRevStatus is non-null and IsFirmwareUpgradeAvailable is true, the code sets isOsUpgradeAvailable to false. That is the opposite of what the condition checks for. A detected firmware upgrade ends up hiding the upgrade offer. I'll set the flag to true in that branch. I still need to check how isOsUpgradeAvailable is initialised and consumed elsewhere, so that flipping it surfaces the prompt as intended. A test should pin down that a processor with an available firmware upgrade yields true, and that a null FirmwareRevStatus leaves the flag alone.

In the progress loop, nextValue starts at Increment plus ProgressBarCurrentValue. The loop runs while finalValue minus nextValue is at least Increment. The step expression then adds finalValue on top, so after the first iteration nextValue overshoots and the loop exits. The bar therefore jumps rather than stepping. Dropping the finalValue term makes each step advance from the current bar value, which is probably updated by SetProgressBarValueAndUpdateText. Whether a final call sets finalValue itself after the loop still needs a look. A test should confirm the values stepped through are each one Increment apart and never exceed finalValue.